Every version-upgrade step in the database structure migration code starts by deciding whether to show the splash window. The condition it uses is either `pokazujKomunikaty && pokazujKomunikaty`, which tests the same value twice, or `pokazujKomunikaty && ZmianaStruktur.pokazujKomunikaty`, which points readers at a second setting that may not really exist. A comment in one step even describes two separate settings. This misleads anyone reading or extending the migrations. The check should plainly test `pokazujKomunikaty` once, the same way in every step. The splash should still appear exactly when messages are enabled, with no other change in behaviour.

In this file each step from Wersja3_99 through Wersja4_06 sets `splash.Napis` and then calls `splash.Show()` when `pokazujKomunikaty && pokazujKomunikaty` is true. That `&&` tests one value against itself, so it is the same as testing `pokazujKomunikaty` once. The duplicate is pure noise. It was probably copied from step to step as new versions were added. Other files use `ZmianaStruktur.pokazujKomunikaty` as the second operand. Inside the partial class `ZmianaStruktur`, that most likely names the same member as the unqualified one, which would make those conditions redundant too. I want to confirm it is a single static or instance member and not two distinct fields before I rewrite those files.

The fix is to replace each condition with a single `pokazujKomunikaty`. I considered a helper that sets the caption and shows the splash in one call. That would add a new member and touch every step's structure, which is more than this cleanup needs. The single test keeps each step's layout unchanged: the same braces or one-line `if`, and the same following `DajSingleMode(true)` check.

The same pattern appears in every migration file, so each one needs the edit. The Wersja4_07 comment, which says both the instance and static settings must be true, also has to be reworded to describe one setting. After the edits I will search the project for any leftover `pokazujKomunikaty &&` and for remaining references to `ZmianaStruktur.pokazujKomunikaty`.

The splash still appears exactly when `pokazujKomunikaty` is true, as long as the qualified name resolves to the same member. A test could run one step with the setting off and check the splash is not shown, then run it with the setting on and check that it is.